When a PSM is copied with "Kopieren" and saved under another Kulturart while keeping the source's name, no separate product comes into being. The save matches the existing PSM with the same name and VORSAAT flag and updates it. The copy should always be its own PSM, and the original should keep its number.

In the PSM edit form's save path, a new product (iPSMID == 0) first looks up an existing PSM row with the same BEZEICHNUNG and VORSAAT and reuses it. This is deliberate so that saving the same name twice does not create duplicates. A copy opened through "Kopieren" also starts with iPSMID 0, and it usually keeps the source's name, so it hits that lookup and writes into the original row instead of inserting. The fix I want is to skip the reuse when the form is showing a copy, which F_ShowAsCopy already tells me, and keep the dedup for genuinely new products. I prefer this over renaming copies or dropping the lookup entirely.

The existing test PSMKopierenUndLoeschenJeIndikation should pin this down. After the copy is saved under Kulturart 5, the PSM with ID 3 should carry NR 3, the next free number, and the PSM table should hold exactly two rows. I also update the test's comment to describe this behaviour.